When the tutorial container is asked to animate again while a previous animation is still running, the earlier animation keeps going and both fight over the container's position. A new request should cancel the old animation so the container settles at the latest target.

Today the method that starts the container animation first calls StopCoroutine("AnimateContainer") and then StartCoroutine(AnimateContainer(time, targetPosition)). Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload. Ours is started from an IEnumerator, so the stop call does nothing. Every call adds another running AnimateContainer, and overlapping ones push the container toward different end values.

I'll keep the Coroutine handle returned by StartCoroutine in a private field. Before starting a new animation, I stop that handle if it isn't null. I could switch to starting the coroutine by name instead, but that can't pass two arguments. Holding the handle is the reliable option. If the handle refers to a routine that already finished, stopping it again should be harmless, so I don't need to clear it when AnimateContainer ends. The early return when the object is inactive stays as it is. A test should trigger two animations back to back with different targets and check that the container ends at the second target.